In the developer office, assigning an employee to a product adds them to its programmer, graphic artist or sound designer list even when that role is already full. Assignments should stop at the product's maximum for each role so staffing limits mean something.

Right now each branch in DeveloperOffice casts m_kEmployee to the matching type and appends it to m_kProduct.Programmers, GraphicArtist or SoundDesigner inside a try/catch. Nothing checks capacity, so a product can end up with more staff than MaxProgrammer, MaxGraphicArtists or MaxSoundDesigner allow. The simplest fix sits at the point of adding. Before each Add, I compare the list's Count against its maximum and return early when Count is greater than or equal to it. Using >= rather than > keeps the list at exactly the maximum, not one over.

Returning early skips whatever the branch does after the add. That code probably updates the UI or the employee's assignment state, and I still need to confirm that skipping it causes no problems. A test should fill each role to its maximum and check that one more assignment leaves the count unchanged, and also that an assignment below the limit still goes through.